Two problems with multi-frame images on libgdiplus.

First, the palette is sometimes read from the wrong bitmap. While a page or frame is being selected, the palette should come from the bitmap the pixels actually come from, not from whatever the image descriptor's GDI+ bitmap holds.

Second, GIF frame delays come out as 0 for frames whose bytes are missing from the frame-delay property. libgdiplus only stores the active frame's delay there, so every frame after the first reads as 0.

Both issues give wrong results to callers. The wanted outcome is the correct palette and the real per-frame delay for every frame, with frame 0 active again afterwards.

GetImagePalette currently fetches the descriptor with GetGdPictureImage(ImageID, True) and reads every palette detail from oImg.GdiPlusBitmap. That covers the Length check, the Flags and each entry's ToArgb. During page selection, though, the pixels come from the container's own bitmap, so the palette can disagree with the pixels being returned. The oImgManager already provides GetBitmapFromGdPictureImage(ImageID), which probably resolves to the bitmap actually backing the pixels. I switch to that and keep everything else the same: the Nothing check still returns InvalidParameter, an empty palette still yields NotIndexedPixelFormat, and exceptions still turn into a status. I'm not adding a fallback to the descriptor path. If the bitmap is Nothing, that is still treated as an invalid parameter.

In the frame-delay code, the current loop reads a four-byte integer at offset m * 4 while rawData.Length >= m * 4 + 4, and otherwise writes 0. Under libgdiplus the 0x5100 property holds only the active frame's delay, so rawData is typically four bytes long. Every later frame therefore falls into the else branch and gets 0.

For those frames I want to make frame m active with GifSelectFrameGdip(ImageID, m), then read GetPropertyItem(&H5100) from GetGdiplusBitmap(ImageID) and take the integer at offset 0. Any failure, such as a missing property or a selection error, falls back to 0 inside a Try/Catch. I keep this as a fallback rather than always selecting each frame, because on a full GDI+ implementation the raw array already holds every delay and needs no frame switching. After the loop I call GifSelectFrameGdip(ImageID, 0) so callers see a consistent active frame. That reset runs whenever GetData succeeds, even if no frame needed selecting, which is harmless. I still need to confirm that GifSelectFrameGdip doesn't itself re-enter this delay-reading code or invalidate the rawData already read.

One edge case is a frame whose Value is shorter than four bytes: BitConverter throws and the Catch gives 0. Another is a GIF with a single frame, which takes the fallback only if rawData is Nothing or shorter than four bytes. The comment above the loop should describe the new behaviour instead of the old example of frame 2 reading 0.

Tests should check these cases:
- With a multi-frame GIF on libgdiplus, every frame's delay matches its true value.
- The active frame is 0 afterwards.
- A frame with no readable delay reports 0.
- With a page selected on a multipage indexed image, GetImagePalette returns that page's palette entries and flags.